When food spawns on the frying pan and overlaps several foods already there, only the push away from the last overlapping food counts, so it lands in the wrong spot. Once the pan is destroyed, food spawn placement still goes through it. Overlaps should average every push, and no pan should mean no adjustment.

In the overlap loop, each intersecting bound overwrites `acc` with `posCorrection` plus the normalized centre‑to‑centre direction scaled by half the summed larger extents, while `collisions` is incremented. Since `acc` is assigned rather than added to, only the last overlap survives. If `acc` is later divided by `collisions`, as the averaging intent suggests, that lone push is also shrunk. Changing the assignment to `+=` makes each overlap contribute, and the existing division yields their mean. I leave the push formula and the count as they are. The fix is accumulation, not a different formula.

Separately, the teardown only unsubscribes `OnFoodGameObjectSpawned`. `ComputeFoodSpawnPosition` and `OnLiquidObjectSpawned` stay attached to `EumsikJojulja`, so a destroyed pan still shapes spawn points and probably touches dead state. I unsubscribe both beside the first. Tests pin down two things. After `DestroyTool`, `SolveSpawnPoint` returns the requested point unchanged. A food spawned at the origin between foods at (-0.02, 0) and (0, -0.02) ends up near (0.02, 0.02).